The graphics-control and drawing operators still report a consumed input event with a result value that the event framework no longer seems to offer under that name, so the solution probably does not build. Every operator should report a processed event in the framework's current terms, with orbit, pan and zoom handling behaving as before.

In this camera operator, the orbit start, the middle-button handlers and the zoom-to-point routine all end by returning EventResult.HANDLED. That includes the early exit when HandleCamera is false. The same pattern appears across the Lib2D drawing operators, the selection operators, the key-input operator and the Lib3D coordinate-system picker. The cause is probably a rename in the EventResult enum, where the member for an event the operator has processed is now called OK. A similar rename, Dashed to Dashes, seems to have hit LPattern, and one Lib2D operator needs that fix too. I could ask for an alias to keep HANDLED alive, but the enum is probably outside this code, and an alias would hide the semantic question, so I will use the new name directly everywhere.

Paths that delegate to base, such as base.OnMMouseUp when this operator does not take the event, keep returning whatever the base returns and should stay untouched. I still need to check how the dispatcher treats OK. It should stop propagation the same way HANDLED did, or middle-button panning and wheel zoom could leak to other operators. A test should pin this down: after a middle-button drag and a zoom-to-point, the event does not reach the next operator in the chain. It should also cover the case where HandleCamera is false.